Some local variable names in the groupement display code are misspelled or misleading. One loop variable is called "groupemente", and a transport operator lookup stores its result in "jeuneAgriculteurFound". Rename them so each name says what the variable holds, and keep the behaviour the same, so the code is easier to read and maintain.

In both static builders that turn groupements into sorted lists of GroupementAffiche, the loop variable is named "groupemente", which is a typo. In the second builder it is also inaccurate: the items there are wrappers whose .Groupement property is what gets passed on, so they are historique entries, not groupements. I'll name the first one groupement and the second one groupementHistorique, so it is clear why the code reaches into .Groupement. Nothing else changes. Each item is still wrapped with the same modifiable flag and modifierCommand, and the list is still ordered by Nom.

The chargement view model has the same kind of problem. It looks up the groupement for Etape.IDOperateurTransport and calls the result jeuneAgriculteurFound, which is probably a leftover from copied code. Calling it operateurTransport matches the field it feeds, _operateurTransportInitial. These renames are all local variables, so no callers are affected. The existing behaviour is the thing to verify. A test could check that the output stays sorted by Nom for both the groupement input and the historique input.